When editing a rolling column's expression in the statistics column grid, the builder that opens is the wrong one. Rolling columns should get the time-based builder built around "DateTime now", without hb or lot variables. All other collect types, aggregate included, should get the per-entity builder.

Right now the builder is chosen by checking whether the column's WipCollectType is Aggregate. If it is, the code uses ExpressionBuilderHost1, whose header is built around "DateTime now" and which has no hb or lot variables. Every other type, rolling included, gets ExpressionBuilderHost. That is backwards for rolling columns. They are evaluated over time and not per entity, so they should see the "now" header and not hb or lot. I will key the selection on WipCollectType.ROLLING and reword the comment to match. Aggregate then falls through to the per-entity builder with the rest.

Only this file changes. Whether the ROLLING member already exists in the enum, or its declaration and any other Aggregate checks tied to the "now" builder need updating, still needs a look. The rest of the flow does not change. prevCode still comes from the active editor's text, including unposted typing, and it is written back only when ShowDialog returns true. A test should pin two things. A rolling column opens ExpressionBuilderHost1, while aggregate and the other types open ExpressionBuilderHost. The editor text goes in and comes back correctly, and it stays untouched when the dialog is cancelled.